Input formatting in DSS.UtilityLib trims trailing spaces from the text being edited, but the caret position it works with can still point past the new end of the string. This should be fixed in every formatter so the position always stays within the trimmed text and editing does not fail or misplace the cursor.

In three formatting routines, `tmpStr = tmpStr.TrimEnd()` shortens the string before the loop over its characters. `selectStart` is left untouched. When the user's caret sits among trailing spaces, `selectStart` ends up greater than `tmpStr.Length`. Later code probably uses it to index into the string or to restore the caret, which can throw or put the cursor in a nonexistent spot. The fix is to clamp `selectStart` to `tmpStr.Length` right after the trim. I prefer clamping at that point over guarding each later use, because every use then sees a valid position. The check is strictly greater-than, so a caret exactly at the end, or anywhere inside the text, is unchanged.

The same trim-then-loop pattern exists in a sibling class, which needs the identical clamp on `returnString`. Each routine should get a test with input that has trailing spaces and a `selectStart` beyond the trimmed length, expecting it to come back equal to the trimmed length. There should also be a case where the caret is inside the text, expecting no change.